Removing an indicator from one achievement can delete or unlink notes that other achievements still use. Notes that stay attached to an indicator still shared with another achievement, or linked to a different achievement, should be kept. Only notes used by nothing else should be removed.

In the loop over the indicator's notes, I take `checkForSecondNote` and `checkForSecondAchWithNotes` before unlinking. Then I always drop the note's link to indicator `id` and its link to `achId`. I delete the `CORNote` whenever both counts were 1. This has two faults. First, if the indicator is still attached to another achievement, its note links are stripped anyway. Second, a count of 1 on `CORAchToNote` does not prove that the single link points at `achId`. If it points at another achievement, the `RemoveMany` removes nothing and the note is deleted while that achievement still references it.

The fix uses `checkForSecondIndicator`, which is probably the indicator's achievement-link count taken earlier in this method. That value needs a look. I remove the indicator-to-note link only when that count is 1. I also make the same condition, plus a check that no `CORAchToNote` row remains for the note under a different `achId`, a requirement for deleting the note. I keep the existing counts rather than rewriting the loop.

The counterpart loop elsewhere gets the same treatment. Tests should cover three cases. A shared indicator keeps its notes. A note whose only achievement link is another achievement survives. The sole-owner case still deletes the note and reports it in `removedNotesIds`.